The legend-drawing code in the WinForms charting control calls into the rendering layer through names that say nothing about what they do. There are short letter-string names for the batched text item type, the clip-rectangle setter, the anti-aliasing switch, the draw-data object with its draw and release calls, the colour-to-ARGB conversion, and one text-alignment value. Anyone reading or changing the legend, palette-scale or frame code has to trace each call to learn its meaning. These calls should have descriptive names that match the WPF side. Rendering behaviour must stay exactly as it is.

The legend routines here do a few repeated things. ibiqs draws a series' check box and icon, then queues its title as a gtatd entry in the texts list so all texts render in one batch. ibiqu draws the palette scale and queues its labels the same way. Around icon and tone drawing the code saves the current clip with m_rd.xwzea, sets a new one with m_rd.xwzic, draws, and restores the saved rectangle with xwzic again. The frame around the scale is built as a gtanv through m_rd.xwzhm, drawn with xwzdk and released with gtanv.cfduk. Early in the pass, xwzdr(false) turns anti-aliasing off. None of these names is readable, and the WPF counterpart uses the equally opaque global::tasjw, global::taskh and global::tasim for the same job.

I want to rename at the declaration, not put wrappers or using-aliases in front. An alias or an extension method named SetClipRect that forwards to xwzic would leave two names for one thing, and the opaque name would keep turning up in new code. So the mapping is gtatd to BatchTextDrawItem, xwzic to SetClipRect, xwzdr to EnableAntiAlias, gtanv to DrawData, its static cfduk to Dispose, xwzdk to DrawWithDrawData, ivhfw on the frame colour to ToArgb, and the alignment member gtart.dsjjn to Far. In this file, dsjjn is passed as the first of the two alignment arguments and dsjjm as the second. Only dsjjn gets a new name now, and dsjjm stays as it is. xwzea, the clip getter, keeps its name in this pass too. That leaves the save/restore pairs a little uneven. I can live with it for now and give the getter a name in a later step.

All the call sites in this file change mechanically. That covers the ibiqs and ibiqu signatures, where the list element type changes, every texts.Add and textItems.Add construction, each save/set/restore clip block, the anti-aliasing call, and the frame geometry block with its declaration of frameGeometry. The frame's teardown order stays the same: draw with the geometry, release it, then restore the clip.

Because gtatd appears in method signatures, every other file that builds or passes these lists has to switch to the new type name in the same change, or the build breaks. DrawPaletteTonesHorizontal in the LightningChart partial class is one of them. It also uses the old alignment value in both argument slots and the same clip set/restore pattern, so it needs Far in both slots and SetClipRect too. I still need to search the whole project for remaining uses of xwzic, xwzdr, xwzdk, cfduk, ivhfw and dsjjn. Those include whatever code consumes the batched text list and the renderer classes that declare these members.

Edge cases are about keeping meaning, not new logic. Far has to be the same enum value dsjjn was, or every legend label shifts. ToArgb must return the same integer ivhfw did, or the frame colour changes. The static Dispose on DrawData must still accept the null-initialised frameGeometry exactly as cfduk did. I need to confirm that xwzhm always fills it in before it is released, and that nothing else on DrawData is already called Dispose, or the two would clash. If the type or its base implements IDisposable, a static Dispose taking one argument is a separate overload and should not collide with the instance method. That still needs a look.

For tests, there should be no behavioural difference, so a clean build is the first requirement. After that, I want rendering comparisons of a chart with a legend box holding series icons and check boxes, plus a surface series with both a value-range palette scale and a stepped palette. Each should have minimum-value and step labels shown, and the legend frame border should be at least one unit wide. The comparisons should pin down that label positions and alignment, clip restoration after icon and tone drawing, the frame colour, and the text bounds stored by ref through vfljj all come out identical to before.